When submitting test-run items to Mantis, an attachment upload can fail after the issue itself has already been created. The row is then marked failed but stays checked, and it has no bug id. Submitting again creates a duplicate issue. A partially failed row should keep its issue id and not be resubmitted.

Right now, after a submit attempt, a row that succeeds gets its BugID set, moves to SubmitState.Submitted, and has ExportToMantis cleared. In every other case the row only becomes Failed. The Failed branch covers two different situations, and it discards bugId even when it is non-null. A non-null id means the Mantis issue exists and only an attachment went wrong. That row stays checked, so the next Submit creates the issue a second time.

I'll keep the Failed state so the user still sees that something went wrong. When bugId is not null, I'll also store it and clear ExportToMantis. I'm not marking the row as Submitted, because that would hide the attachment failure. I'll also update the comment on the success path so it describes when rows stay checked. A test should confirm three cases: an attachment-only failure keeps the id, leaves the row Failed, and unchecks it; a failure with a null id leaves the row checked with no id; success behaves as before.